Every search/read model builds its stored-procedure call by pasting the current session's SessionID straight into the SQL text, without quotes. When the session ID is not a bare number, for example an alphanumeric ASP.NET session identifier, the resulting EXEC statement is malformed and the call fails. Data lists, paging and previous/next/first/last navigation all stop working. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as SQL NULL. This has to hold across every model that passes SessionID, whether it is passed by name or by position.

Each of the navigation builders in this model (paged list plus the ForRowFirstEntryID, ForRowLastEntryID, ForRowPreviousEntryID and ForRowNextEntryID variants) produces a string like "[dbo].[SysDataSP] @UserEntryID = …, @SessionID = …, @Search = …". UserEntryID and the numeric IDs are appended raw, which is fine for numbers. SessionID is appended the same way, so whatever Utils.GetSessionValue returns lands in the SQL unquoted. Any non-numeric session value turns into an identifier or stray token, and SQL Server rejects the statement. This is probably why the stored procedures error out when the session ID is a typical session string.

The fix is to quote the value. A null session value must become the NULL keyword and not the text 'NULL' or an empty literal. I'll route the value through a small Utils helper, SingleQuotesExceptNull, that wraps a value in single quotes and leaves a null as NULL. I considered Utils.valNull(x, false), which other models already use for string fields such as PriorityName_1. But that helper probably carries its own rules, such as turning blank strings into NULL, and I don't want session handling to depend on search-field semantics. A dedicated helper keeps the intent obvious at every call site. The helper should also double any embedded single quote so that an apostrophe in the value cannot end the literal early. Switching to parameterized commands would be the larger cleanup, but these models return SQL text to a shared executor, so that would touch far more than this fix needs.

The same pattern appears in many models, and all of them need the same wrap. Some use named @SessionID or @p2 arguments. Some pass it positionally after UserEntryID. Some build the string with StringBuilder, string.Concat-style argument lists, or interpolation, and a few call through fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. I'll change only the SessionID piece in each and leave UserEntryID and the other fields as they are. Any remaining models that still concatenate SessionID raw need a search and the same treatment.

Tests should pin down a few outputs. An alphanumeric session ID must appear as a quoted literal in the generated text. A null session value must produce the bare NULL keyword. A value containing a single quote must come out with the quote doubled. It is also worth checking that one of the positional-argument builders keeps its comma layout intact after the change.